Swiping back in the marathon question pager can fail once a page's fragment has been removed. The pager hands the same pre-built fragment instance back when it asks for that position again. Each page should always get a usable fragment for its question, so navigation works however far the user scrolls.

The adapter builds arrayList once in its constructor, from the category and the saved marathon answers. CreateFragment then just casts and returns the stored entry for the position. A FragmentStateAdapter may remove a page's fragment and later call CreateFragment again for the same position. Handing back an instance it already used and removed is not something the pager expects, so revisiting a page probably breaks. I'll treat the stored entries as descriptions of the pages only. On each call I'll read gNumberFrag, NumberBileta and NumberVopros from the stored Marafon_Voprosi_FragmentX and build a fresh fragment with newInstance2. That is simpler than rebuilding the list or caching and reattaching fragments myself.

Returning the new fragment from CreateFragment needs Marafon_Voprosi_FragmentX to be an AndroidX fragment, so its base class changes. I still need to check that newInstance2 puts all three values into the arguments the fragment reads. A test should page forward past the kept range and then back, and confirm the earlier question shows again with its answers and button colours.